The touch and right-click handlers in RotationItem use misleading local names. The raycast result array is called isPuzzle, which reads like a boolean even though it holds every hit along the ray. The touch is called fingerMove, although it is only read when a touch begins. Anyone reading the rotation logic has to stop and work out what these variables really are. The names should say what the values hold. Behaviour must not change: a tap or right-click on this active, tagged object still rotates it the same way.

Both input paths in RotationItem do the same thing. On a single touch in the Began phase, or on a right mouse click, they build a ray from Camera.main.ScreenPointToRay at the input position. They collect everything it crosses with Physics2D.RaycastAll, then walk the results. A hit counts only if its object is active, tagged "RotationPuzzleItem", and has the same transform as this component. In the mouse path a hit rotates the object by 90 on z and returns. The touch path's body is probably similar, but I still need to check it. The names are the only issue. isPuzzle sounds like a yes/no flag but is a RaycastHit2D array. fingerMove suggests a Moved phase even though the code checks TouchPhase.Began.

I'll rename the array to hits in both methods and the touch to touch. Renaming is enough, and it is deliberately narrow. The code invites other changes: computing the ray once instead of calling ScreenPointToRay twice, sharing a helper between the two paths, or using CompareTag. Those would change structure, and I want this to read as behaviour-neutral. The loop counter count, the foreach variable hit2d and the existing comments stay as they are.

All the renamed names are locals, so no other file is affected. In the mouse method I have to make sure every use of isPuzzle inside the loop body is updated, or it won't compile. A successful compile is the main check. Afterwards, tapping or right-clicking a tagged, active piece should still turn it 90 degrees, and clicking a different overlapping object should still do nothing.